The close button's cross glyph is drawn at the wrong size and position after a partial repaint, for example when only part of the button is invalidated or uncovered. The cross should look identical after any repaint, with the same size and place as a full redraw.

In OnPaint the cross square comes from pevent.ClipRectangle. It is inflated by -5 on each side and offset one pixel left. On a full repaint the clip rectangle covers the whole button, so a 20x20 button gives a 10x10 square at X 4..14, Y 5..15, which looks right. When Windows repaints only a strip, the clip rectangle is that strip, so the cross is drawn scaled and shifted into it. The result is a small or misplaced glyph, or none at all if the region is thinner than 10 pixels.

The fix is to base the square on ClientRectangle. Graphics already clips drawing to the invalid region, so using the full geometry is correct and cheap. I'll keep the inflate and offset as they are and update the comments. A test or manual check should invalidate a sub-rectangle of the button and confirm the cross pixels match a full repaint.